The main window's code is hard to follow because some of its state has meaningless names. One flag decides whether the "application needs a restart" notice is skipped, and another field holds the last opened or saved folder. Neither name says what it does, so the comments have to explain them. The Tab and Shift+Tab navigation also uses direction names that no longer match the navigation enum. I want these to read clearly and consistently. Restarting, remembering the folder and tab order must behave exactly as they do today.

When the window closes with Restartuj set, the code shows the restart-required information message unless a second flag, d34Yk8gT7Z, is true. The licence-extension path sets both flags before calling Close(), so the notice is skipped there. The same closing code writes DiFYEnegmP into the user configuration's OstatnioZapisywanyOtwieranyKatalog, but only when the value is non-empty and CzyZarejestrowacOstatnioZapisanyOtwartyKatalog accepts it. The keyboard handler calls KontrolkaByTabOrder with KierunekPrzechodzenia.Poprzedni when Shift is held and Nastepny otherwise.

The logic is correct. The names are the problem. A comment already explains the restart flag, but the explanation belongs in the name. So I am renaming rather than adding more comments. The flag becomes _restartBezKomunikatu and the folder becomes _ostatnioZapisywanyOtwieranyKatalog, matching the configuration property it feeds. The fields are declared in another partial file of this window, so the declarations and every use must change together. I also have to update the comment that spells out the old flag name, or it will point at nothing. The direction enum's members are being renamed to DO_TYTLU and DO_PRZODU in the upper-case style used elsewhere. The enum definition and every other caller still need a look so that nothing keeps the old member names. DO_TYTLU keeps Shift+Tab meaning backwards and DO_PRZODU keeps plain Tab meaning forwards.

Nothing should change in behaviour. Tests should cover the following:
- Closing with the restart flag alone shows the information message.
- Closing with both flags set shows no message, and the licence path still closes the window.
- An empty folder, or one the configuration rejects, is not written.
- An accepted folder is written.
- Tab moves forward through the controls and Shift+Tab moves backward.